In LotNumberExists, the local names NumTMinus and NumTPlus don't say what they hold. One is the lot number with an uppercase "1T" prefix and the other has a lowercase "1t" prefix. The names should describe their contents so readers don't misread the lookup. Behaviour must stay exactly the same.

LotNumberExists builds two prefixed forms of the lot number, "1T" plus LotNumber and "1t" plus LotNumber. It passes them with the bare LotNumber as @p0 to @p2 to a SELECT on CONTAINER_NO, then returns whether the result count is above zero. The names NumTMinus and NumTPlus hint at signs or offsets, but the only real difference is the case of the T. I will rename them UpperTLotNumber and LowerTLotNumber. The names then state the prefix case and that the value is still a lot number. This is a rename and nothing else, so the SQL text, the order of the arguments and the Count() check all stay as they are.

The same tidy-up also touches the model store configuration. There the path passed to DefaultDbModelStore is a folder from Path.GetDirectoryName, not a file, so EdmxFilePath becomes EdmxFolderPath. Since nothing changes at run time, existing tests for the lookup only need to keep passing. Those tests should cover a plain number, a "1T" container and a "1t" container.